The print routines that put a QR code on our RDLC reports all call Code2Tool.ToBytes with bare numbers, 1 and 0, as its first two arguments. Nobody reading these calls can tell that they ask for a QR code at error-correction level M without looking into the tool. The numbers are copied across many report methods in several files, so a typo would go unnoticed. The calls should state the symbology and the correction level by name. Every printed report must still carry exactly the same code image as it does today.

Each print method follows the same pattern. It builds one ayCode from AyCodeTool.createAyCode using "DORLADOR", the current row's UUID and some text. It then loops over the rows of the new table. For each row it writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into the string column ZEWM, and the RDLC decodes that column into an image. The 1 and 0 carry meaning: the symbology and the error-correction level. They are bare literals, though, repeated in every loop. The comment inside the first loop in this file even repeats them as "ToBytes(1, 0, createAyCode)", so the comment has the same problem.

I will pass named values instead, Code2Mode.QRCode and Code2Level.M, and update that comment to match. I considered giving each file its own named constant. I rejected it because that scatters the meaning again. Shared types that the tool's signature understands keep one definition. I also noticed that the bytes are the same on every pass, since none of the inputs change inside the loop, so the call could be moved out of the loop. That is a behaviour-neutral optimisation, but it is a separate change. Mixing it in would make this rename harder to check, so I will leave the loop shape as it is.

The key risk is the mapping. Code2Mode.QRCode has to resolve to what 1 meant, and Code2Level.M to what 0 meant. If the underlying values differ, every report silently prints a different code. Before I rely on it I still need to look at how ToBytes interprets its first two arguments. Empty tables are not a concern: the loop simply writes nothing, the same as before. ZEWM remains Base64 text. The table name "TABLE0" and the ReportDataSource naming are untouched.

The same call appears in many other print methods across the report files. Each one has to switch over together, or the old integer form lingers and the readability gain is lost. I will search the whole project for ToBytes(1, 0 so that none are missed. If ToBytes drops its integer overload, any caller I miss will fail to compile, which is useful. A test should take a fixed ayCode and confirm that the Base64 string from the named-argument call is byte-for-byte equal to the one the integer call produced. It should also check that every row of a multi-row table still gets that identical value.